Other parts of the mod need to ask simple questions about camps and their guards, and today they cannot without copying the camp logic. They need to know which awake camp a character stands in, whether a player's blows at a guard do nothing, whether a guard would fight a given player, and how far a guard watches. The answers must match the guards' real behaviour.

The camps code already has the pieces. `ActivePostAt` finds the awake post at a position, and its `Camp.Id` names the camp. `CampGuard.Of` tells whether a character is a guard. `GuardFights` decides whether a guard fights a player. `IsPVPEnabled` and `InDuel` show whether a player is open to a fight. All of this lives inside the scan and targeting flow, though, and is not exposed as plain questions. Callers elsewhere would have to rebuild the same rules, and that copy could drift from what the guards actually do. So I want thin public wrappers that reuse exactly these checks and add no new rules.

Each wrapper must be null-tolerant. A null character, or a position outside every awake camp, gives null for the camp. A null player or a non-guard gives false for both guard questions. The view range comes from the loaded instance's `BaseAI.m_viewRange`, and is 0 when the ZDO is null, `ZNetScene.instance` is null, or the object is not loaded. A test should cover these cases:
- a player without PVP and not in a duel is safe from a guard, and turning on PVP removes that;
- the targeting answer agrees with `GuardFights`;
- a character outside every camp gets null;
- an unloaded ZDO gives a range of 0.
The callers that will use these wrappers probably change alongside, and they still need a look.